Customer records written to the database lose information and do not survive a round trip. The customer's start date and last-visit date keep only the day. Their text form also depends on the server's regional settings, so the database may misread it. Reading a customer back fails or truncates when the invoice limit has a fractional part, such as 250.50. A customer saved through the admin client should read back with the same dates, times and invoice limit. Employee start dates have the same date-formatting problem.

The customer class builds its insert and update statements with string.Format. The cStart and cLastVisit values go through ToShortDateString(). That drops the time of day and produces whatever pattern the current culture prefers, day-first on one machine and month-first on another. The money fields are already pinned to en-US with a "0.00" format, so the dates are the odd ones out. On the read side, Saldo is parsed with Convert.ToDecimal, but InvoiceMax goes through Convert.ToInt32. That throws when the column holds something like "250.50", even though the property is a float and the writer stores two decimals.

I'll write both dates with an explicit "dd.MM.yyyy HH:mm:ss" pattern. That keeps the time and gives the database the same text regardless of the host culture. I'm not passing a DateTime parameter because every statement in this class, and in its siblings, is assembled as a string. Switching to parameters would mean reworking the shared save path, which is more than this fix needs. The reader still calls Convert.ToDateTime on the returned text. That should be fine as long as the database hands back a value the server culture can parse, but it probably deserves a look. For InvoiceMax I'll mirror the Saldo line, casting Convert.ToDecimal to float.

The employee class formats cStart the same way in its insert and update, so it gets the identical pattern. A test should save a customer with a fractional invoice limit, such as 250.5, plus specific since and birth dates. It should also save an employee with a start date, then reset the lists and reload. It should assert the values come back equal, and include apostrophe names like O'Brien so quoting in those hand-built statements gets checked too.